The old enchant window's tier buttons (normal, VIP, VVIP) have nothing to show. The enchant info manager never reads the enchant use-item table. So a tier cannot list the items it needs or may optionally use, cannot show those items' description texts, and cannot tell whether its quick-buy button should sell anything. Please load that table so the old enchant boards can show each tier's needed and optional items with their texts. The quick-buy button should appear only when the tier has a shop entry and those goods actually exist in the shop.

Today the manager holds the max enchant count and a few lookups. It already has the multi-valued dictionaries for need items and the two show-item lists, but nothing fills them from the Enchant_UseItem_Set data. The old-GUI enchant boards (UI_EnchantBorder, UI_EnchantUseItemBtn and the rest) are coming back alongside a partial EnchantManager and a tier-aware send in EnchantItemManager. They need per-tier data that no one provides: the EnchantUseItem record, the three description strings, and a quick shop goods id.

I'll add one parse entry point that takes the XMLDoc and walks /db/Enchant_UseItem_Set/Enchant_UseItem_Info. Each element goes to EnchantUseItem.Parse, and elements it rejects are skipped entirely, so there are no half-filled entries. I key everything by the tier's EnchantID as a plain int. That way callers holding either an EnchantStruct.ENCHANT_BTN_ID or an EnchantManager.eEnchantTYPE can use the same tables. The typed accessor for the use item casts eEnchantTYPE to int and returns null for an unknown tier. I'd rather return null than throw, since a board can simply hide the section. The three description dictionaries are exposed read-only as properties because the boards only look them up.

The NEED_ITEM, SHOW_ITEM_1 and SHOW_ITEM_2 attributes are comma-separated id lists. A small static helper splits them, trims each piece and adds only the pieces that parse as ints. An empty attribute therefore adds nothing instead of failing, and stray spaces or a trailing comma are harmless. I considered reading the lists inside EnchantUseItem itself. But the manager already owns the MultiSortedDictionary fields other code probably queries, so I fill those here. The parse starts by clearing every dictionary and reallocating the three multi-dictionaries. A second load then replaces the data instead of appending duplicates. Within one load, a repeated EnchantID overwrites the single-valued entries but would add to the id lists, which is acceptable for well-formed data.

QUICK_SHOP_ID is optional. I only store it when int.TryParse succeeds, and the lookup returns 0 when there is no entry. Whether the button is open is a separate check. It needs an id above 0, and GoodsManager must return goods for that id. This guards against a table that points at goods the current shop list doesn't carry, where showing a buy button would lead nowhere. A zero or negative id counts as "no shop".

Elsewhere, whatever loads the game data must call this parse when the use-item XML arrives. That loader still needs a look to find where EnchantManager.ParseRecipe gets called, and the two should sit together. The boards then read the descriptions, the use item by tier, and the quick-shop open check.

A test should pin several things. An element that fails EnchantUseItem.Parse leaves no trace in any table. Id lists with spaces, empty parts or non-numeric parts yield only the valid ints. A reparse leaves no entries from the first load. A missing or garbage QUICK_SHOP_ID gives 0 and reports closed. A valid id reports open only while GoodsManager knows the goods. An unknown tier returns null from the use-item accessor.